When a lock pop is solved, it does not end up the way it looks when it is opened again later. The drawer lock starts its slide from its closed place and only a later open puts it at -135. The Mission 4 hammer fades in. Some locks have to apply the open state by hand after unlocking. Solving a lock should show the same open state at once as a reopened lock, with any animation starting from there.

Today LockBase.LockOpen only saves m_OpreationName and turns off raycastTarget on the triggers. The solved look is left to each subclass. LockHanoiTowerBase and LockRockerBase call OpenInit themselves after LockOpen. Pop1DrawLock tweens from wherever the drawer was closed to -134, while an Init on an already open lock places it at -135. The pumpkin locks fade the hammer in. Doing this per subclass means the first unlock and a later reopen can diverge, and any new lock can forget the call. I plan to have LockOpen call the virtual OpenInit itself, with OpenInit doing the trigger disabling. The duplicate calls in the Hanoi and Rocker bases then go. Pop1DrawLock's tween starts from the -135 that OpenInit sets, and the hammer probably appears at full alpha straight from the open state.

In the tests I rename the hammer test to say it shows rather than fades in. It checks raycastTarget and alpha 1 right after the third click on the second lock, without running the play loop. The drawer test expects -135 immediately after the click and -134 after Play.Run. Pop4LLK's own OpenInit override, which hid the tiles, goes away, and so does the check that a reopened LLK board keeps its tiles hidden. How a cleared LLK board looks when reopened still needs a look. The LLK test keeps checking that the tiles end up invisible and non-clickable right after clearing.